`HardwareCount` reports one more entry than a platform's hardware list actually holds. The count should be exact. Once it is, adding new hardware must still be refused at the same point as today: when a platform already holds as many entries as the configured maximum.

Right now `HardwareCount` splits `HardwareInformation` on commas and adds one, so three entries report four. Both places in this file that guard `AddHardware` compare the count against `maxRegistrations` with a strict greater-than. With the inflated count, "count > max" is the same as "actual entries >= max". The limit therefore lands in the right place only because the two errors cancel out.

I'm making the count exact so callers and tests get the true number. That shifts the limit by one unless the guards change too, so both comparisons become greater-than-or-equal. Keeping the +1 and leaving the comparisons alone would hide the miscount from anyone else reading `HardwareCount`. The `-1 != maxRegistrations` condition in the first guard stays as it is. The second guard has no such condition, which still needs a look.

Tests should pin down three things. A three-entry platform reports 3. Adding a new id when the platform is exactly at the limit returns `ExceedsMaxRegistrations`. An id already present is not rejected.